In the recording schedule detail view model constructor, each command is copied into an extra ICommand local only so that copy can be passed to RegisterCommand. The same pattern recurs in many view models. It is noise, so drop the redundant locals and register the HardCommand instance directly.

Right now the constructor creates a HardCommand for add, edit and remove. It assigns each one to its public property (AddItemCommand, EditItemCommand, RemoveItemCommand). It also copies each into an ICommand local with a "ReadOnly" suffix and passes that local to RegisterCommand. The local points to the same object as the property, so the name suggests a distinction that doesn't exist. The same habit shows up in the login, LDAP, channel, server and wizard view models, and I'm cleaning them all up together.

Since the object is identical, passing the HardCommand variable straight to RegisterCommand keeps the property and the registration on one instance. HardCommand presumably implements ICommand, because it was already assigned to an ICommand local. One thing still needs a look: whether RegisterCommand has an overload that would bind differently to the concrete type and change which method gets called. A test should confirm that each registered command is the same instance as its property and that the CanExecute wiring for edit and remove still refreshes.